The chikuwa look target (the point the eyes follow) does not build up the player's drag. Each frame's movement is lost, so the eyes don't trace the stroke from their rest place. The look target should add up all drag since the rest pose so that touch and rub gestures visibly steer the gaze. Tests should pin its position.

In ChikuwaCamera, case 1 ends by setting targetPos = lastPos on every frame, outside the pakuFlag branches. Whatever the drag phase adds to targetPos is probably reset to lastPos before the next frame, so the look target never moves more than one frame's worth. The part1 camera class does the same after its drag code. The reset is needed only once, when the drop ends and the drag is about to begin, and again when the pose is reset and lastPos is captured. So I move the assignment into the pakuFlag==1 drop step, right after its downward nudge is applied. I also set it where reset_targetPos and lastPos are taken. Deleting the line outright would not work, because targetPos would keep the drop's downward vector and the drag would build on it.

The tests should read /LookTarget's y directly. After the two 100-pixel touch moves it should be 6.445545 + 2 * (400 * 100 / 60 + 1). In the rubbing test, eight up-and-down strokes cancel out and each move adds 1, which gives 5 + 8. Both checks use one decimal place of precision.